When a file domain or download address is malformed, the controller quietly swallows it. The domain search moves on to the next entry, and the text download hands back null as if the file were simply missing. This hides configuration mistakes. A bad address should surface as an error of its own, not blend into the ordinary "unreachable" or "no file" paths.

Today both `FindFileDomain` and `DownloadText` build a `DownloadFileRequest` inside a try that catches `UriFormatException`. In the domain search, a malformed domain is logged at debug level and skipped by recursing with `index + 1`. In `DownloadText`, it is logged as an error and `onDone(null)` is called. So a typo in a configured address looks exactly like a dead host or an empty body, and the fallback logic covers it up. I drop both guards and construct the request directly. Whatever the constructor throws then reaches the caller instead of becoming a fallback. I also reword the summary of `DownloadText` so that null means only an error reply or an empty body. The other catch-and-default removals going in alongside, such as the one in the prefs reader, follow the same line.

The edge case is the domain list. A malformed entry no longer lets the search continue to later entries; it stops at that entry with the exception. I still need to check callers of `DownloadText` and the domain search to see whether anything relied on null for bad addresses. A test should pin down three things. Well-formed domains are still tried in order until one answers. Error replies and empty bodies still yield null. A malformed address now raises from the call instead of producing null or skipping ahead.